Deleting a step from a project only works when its identifier key occurs exactly once in the step collection. If the key is absent, the copy overruns the new array, and on an empty collection the delete throws at once. Both delete overloads should remove every matching step and leave the rest intact, without throwing.

Both step-delete overloads mark the project dirty, then allocate a replacement array of StepCollection.Length - 1 before any match is looked for. They then copy every step whose IdentifierKey differs from the target. The code assumes exactly one match. With no match, the last copy runs past the end of the shorter array. With an empty collection, the length of -1 throws at allocation. With duplicate matches, the array probably ends up with unfilled slots. I would rather not add a separate existence check with an early return. Instead I will size the new array by counting the steps that don't match, using Array.FindAll with the same condition the copy loop uses. That way the size and the copy always agree. An absent key keeps every step, and an empty collection yields an empty array.

The customer delete paths have the same length-minus-one flaw and need the same fix. A test should cover removing a present key, removing an absent key, deleting from an empty collection, and removing a key that occurs twice.